The code-behind for TopicResultProcessPage is cluttered. It uses fully qualified names such as System.Windows.Controls.TabControl, System.Windows.Controls.SelectionChangedEventArgs and System.Windows.Point in a few places, and it has a throwaway local that only holds the identity type before assigning it. Please tidy this so the file reads consistently and is easier to maintain, with no change in behaviour.

In the file-open handler, the code computes idType from rbReg and rbRoll (0 for registration, 1 for roll, otherwise 2), stores it in a local, and then assigns it to _viewModel.IdentityType. The local adds nothing, so I assign the conditional expression directly. The ordering has to stay the same: IdentityType is set before BrowseAndProcessCommand runs, because the command probably reads it. Elsewhere, TabControl_SelectionChanged, lastMousePos and the mouse-move handler spell out full namespaces even though the short names are already usable in the file.

The risk in shortening names is ambiguity. Point and TabControl could collide with same-named types from System.Drawing or WinForms if those namespaces are imported, which may be why they were qualified in the first place. I need to check the file's using directives and the project's global usings, and confirm Point resolves to System.Windows.Point so that e.GetPosition still compiles. The check on e.OriginalSource being a TabControl must keep its meaning, since it filters out SelectionChanged events bubbling up from nested selectors. A proper test is a clean build, then a manual check that processing honours the selected identity option, that switching to the result tab still loads saved results, and that panning svOmr still works.